The voucher search and recurring-journal code in this ledger view model, like several other view models, is cluttered with explicit casts that add nothing: a null written as a typed nullable in one branch of a conditional, or a typed cast on a value the compiler can already type. These casts make long expressions, such as the ledger cutoff date, harder to read and review. They should be gone, leaving the code shorter and clearer, while search results, cutoff dates and the recurring-journal dialog behave exactly as they do today.

The search routine trims `SearchVoucherNumber` and treats blank as null. When a voucher number is present, it sets the journal type, from date and to date to null so the number is searched across the whole ledger. Otherwise it passes `SelectedJournalType`, `FromDate` and `ToDate` through. Each of those three conditionals writes its null branch as `(JournalType?)null` or `(DateTime?)null`. Each result is assigned to a variable whose type is already declared as the nullable type. So the cast repeats what the declaration says. The recurring-journals dialog setup has the same pattern: `VoucherStatus` is set to null when `_searchedVoucherStatus` is null, and otherwise to `FirstOrDefault()` wrapped in a `(GLVoucherStatus?)` cast.

These casts were needed under older C# rules. A conditional expression had to have a natural type on its own, and a bare null against a value type gave none. With target-typed conditional expressions, the declared or assigned type is enough, and a plain null works. So I am removing the casts and keeping the expressions as they are. I am not rewriting them into if/else blocks or helper methods, because the goal is less noise, not a new structure. The sibling files get the same treatment: untyped nulls in conditionals, the expression-tree casts around the `Set` calls, and the `(object)` casts in null checks. It is the same cleanup across the codebase.

The ledger cutoff date expression needs the most care. It reads `CoyGeneralLedgerCutoffDate ?? (...)`. The fallback is 1976-01-01 for Entity companies. Otherwise it takes the day before the latest `WelnerenManageStart`, or else the day before the latest `WelnerenPurchStart`, each only when it is on or before today, and null if neither applies. The innermost null branch sits inside three nested conditionals and to the right of `??`. Its type comes only from the target chain, not from a declaration, because the result goes into `var`. I expect the compiler to still infer `DateTime?` for `ledgerCutoffDate`, and the build has to confirm that. The cast-free form depends on the project's language version supporting target-typed conditionals. That setting still needs a look. If it is below C# 9, the edits that pair a bare null with a non-nullable value, such as the cutoff date's innermost branch, fail to compile.

Behaviour must not move. The nullable comparisons against `DateTime.Today` keep their lifted semantics. When `Max` over the management starts is null, `<=` is false and evaluation falls through to the purchase start, then to null, exactly as before. For `VoucherStatus`, `FirstOrDefault()` probably returns the non-nullable enum. Once the target type is the nullable property, that value converts the same way the cast did. An empty status collection still yields the enum's default rather than null, which is unchanged.

A test should pin down the search rules. With a voucher number entered, the list request carries a null journal type and null dates. With none entered, it carries the selected type and range. For the cutoff date, tests should cover a company with an explicit cutoff, an Entity company without one, a company whose latest management start is in the past, one where only the purchase start is past, and one where both are in the future and the result is null. The dialog should still receive null status when no status was searched.